The in-app web view treats any address containing the letters "tel" or "sms" as a phone or text link. An ordinary page whose address merely contains those letters, such as one with "hotel" in it, is pushed into the dialer or SMS handling instead of loading normally. Real tel: and sms: links are also still handed to the web view after the app has dealt with them. An sms: link without a message crashes, and one whose message contains "sms" or "msg" is split wrongly. Only real tel: and sms: links should be intercepted, and each should be handled once, correctly.

Right now webviewNavigating decides with e.Url.Contains("tel") and e.Url.Contains("sms"), both in the check that hides the back button and navigation bar and in the branch that picks the dialer or SMS path. Any address with those letters anywhere matches, so a page on our own site with "hotel" in its path is read as a phone link. The fix is to match the scheme itself with StartsWith("tel:") and StartsWith("sms:") in all four places, so the header check and the branch always agree.

The handler also never sets e.Cancel. After it opens the dialer or composer, the web view still tries to load the tel: or sms: address. I'll set e.Cancel = true at the top of each branch, since the app owns these links. Cancelling first also covers the cases where the number turns out invalid and we only show the alert.

The SMS parsing is fragile. It uses LastIndexOf for "sms" and "msg", so a body like "Your sms msg" moves both markers into the message text. The length argument messageIndex - 5 quietly assumes phoneIndex is 0. When there is no "msg" at all, messageIndex is -1, the length goes negative and Substring throws. Now that the URL is known to start with the scheme, IndexOf finds the real prefix and the first "msg". I'll compute the length as messageIndex - phoneIndex - 5. When "msg" is missing, the number runs to the end of the string and the message is empty. The tel branch switches to IndexOf as well, for consistency. The stripping of brackets and spaces and the 10-character check for SMS stay as they are.

Tests should pin down four things. An address on the original site containing "hotel" keeps normal page behaviour. "sms:5551234567?msg=Your%20sms%20msg" yields number 5551234567 and body "Your sms msg". A bare "sms:5551234567" sends an empty message instead of throwing. Raising Navigating for both a tel: and an sms: link leaves Cancel set to true. That last check needs a small helper that sends the event the way the renderer does.